Wafer maps whose BinInformation lines have a space after the colon, like "BinInformation: 1 PASS", lose their pass/fail bin assignment. The space is read as the bin symbol, so dies come out with the wrong bin state. Such maps should classify dies the same as maps written without the space.

The parser splits a BinInformation line on the first colon. If the value ends in PASS or FAIL, it takes the value's very first character as the pass or fail symbol. With "BinInformation:1 PASS" that character is "1". With "BinInformation: 1 PASS" it is the space, so passStr becomes " " and the '1' cells in the grid no longer match. The simplest fix is to trim leading whitespace before taking the first character. I do this for both the PASS and FAIL branches and update the comment to match. Trimming the whole value is not needed, because only the first character matters and the EndsWith checks already see the raw tail. If the value were entirely blank, neither EndsWith check would match, so no indexing would happen.

The existing origin/mirroring test gets the spaced form. It should then assert X, Y and BinState PASS together, so a regression in symbol detection would fail the test and not silently yield a die with some other state.